Each SQL script generator checks a provider data type's nullability against its own enum or constant, each named differently. One shared representation is wanted, so that the NULL / NOT NULL logic for column definitions reads the same everywhere and cannot drift between providers.

In this generator, a column that is not a primary key and has AllowNull set gets " NULL " appended. Every other column, primary keys included, gets " NOT NULL " appended. Both branches only apply when ptype.Nullable equals DbProviderDataTypeNullableState.NotNullable. That enum exists only for this generator. The sibling generators use TypeProviderNullable, ColumnNullableAttribute, DataProviderTypeNull, DataBaseTypeNullable, DbAllowCodeNull, DbProviderDataTypeNullOps, DataTypeNullable, and even a string-like constant, DbSqlModelConstants.COMMON_COLUMN_ATTR_YES. Every generator is moving to one shared DbProviderDataTypeNullable type, so this file has to move too. Keeping a private enum would leave the provider data type's Nullable property typed inconsistently.

For this file I map NotNullable to DbProviderDataTypeNullable.NotAllowed, which keeps the sense of the existing check unchanged. The siblings test AllowNull instead, so this generator fires on the opposite value. That difference deserves its own look, but it is not part of this rename. The old enums and constants probably need removing, and their other uses checked. A test should confirm that the script text for nullable, non-nullable and primary-key columns comes out as it does today.